Two stream behaviours are left unpinned and could drift. First, a Source's opened state and size: it should report opened after a successful open and closed after close. A failed open should leave it closed with a size of zero, not holding whatever it had before. Second, compressing with a size of zero should still write a valid, non-empty Zip or Lz4 stream that holds nothing, report success, and leave the input stream where it was. Decoding that stream should yield zero bytes without an error and consume all of it.

The open tests already check that a File which fails to open reports itself closed and reads nothing, but Source has no such check. I want the full cycle covered on one object. It opens a real temporary three-byte file and reports opened, then close makes it report closed, and it reopens. The file is then deleted while the source still has it, and getSize must still give 3, so the size probably comes from what the source holds rather than from the disk. Opening a missing path on that same object must then return false, with isOpened false and getSize zero. A failed open must fully drop the earlier contents; a lingering size of 3 is exactly the stale state to guard against.

For compression, size zero is the edge most likely to go wrong. An encoder might write nothing at all, or treat zero as "the rest of the stream" and consume the source. So I pin that encodeZip and encodeLz4 return a positive byte count equal to the destination's size, leave status at 1, and leave the source's tell at 0. On the decoding side I ask for 10 bytes from that empty stream. The result must be 0 with status still 1, since running out is not a corruption. The packed stream's tell must reach its size, so a reader sitting after it in a larger stream is not left mid-block.

I reuse the existing back blob as the decode target and give each codec a fresh destination. I set status to 1 explicitly before the calls, so the test shows that the calls keep it at 1.